The certificate-exchange form's print and save code is hard to follow. It uses vague local names such as oldnum, newnum, str2, day2, m, ka and no. It also carries leftovers: a small font that is created and disposed but never drawn with, a year string that is built in a loop and never used, unused locals in the grid handler, and redundant casts on every draw position. Please tidy this so the logic reads clearly. Printed certificates, validation checks, messages and saved records must stay exactly as they are today.

The print handler builds the Chinese year from four per-digit calls to NumberReplaceChinese over a string called strYear2. It builds the day text in str2, using day2 for the units digit. It then draws both copies with coordinates wrapped in (float)(... + Y1). Inside the loop it also builds str1, a second Chinese year string made with a for loop over the year's digits. Nothing reads str1, because the drawn date uses strYear. drawFontSmall is created at size 10 and disposed at the end without ever being passed to DrawString. The quantity is assigned twice: first declared as 0, then set with an explicit (decimal)(int) double cast.

None of this is a functional bug. The cost is in reading and maintaining the code, so I'll keep the work to renames and removing dead code. I'm not changing any layout or rules. The day formatting, the city-omission rule, the MMM culture dependence and the 303/345 against 308/349 offsets all stay as they are, along with their comments.

I'll remove str1 and its loop, and remove drawFontSmall from both its creation and the Dispose line. strYear2 becomes yearDigits, str2 becomes dayText, and day2 becomes units. The quantity becomes a single declaration: decimal amount = (int)decimal.Parse(...). The implicit conversion from int to decimal gives the same truncated value as before. The draw positions can drop the float casts, since int + int converts implicitly to float in the PointF constructor. The result is identical. Appending + "" to txtQuarNONew.Text is also pointless, because a TextBox's Text is not null.

In the click handler, oldnum and newnum become totalOld and totalNew. In the cumulative check, newps becomes newPapers and totalweight becomes exchangedAmount. The comment that mentions oldnum has to change with the rename, or it will point at a name that no longer exists. The message text "所有新证数量（...）不能大于旧证数量！" and its sum stay the same. The same applies to the TotalWeight assignments on ep and en, which keep totalOld and totalNew respectively. In the save block, paperservice becomes paperService and the context pigclient becomes db. The comment saying the change is made on pigclient needs to say db instead. UseOne is still called before SaveChanges, inside the same using block.

In superGridControl1_CellValueChanged, ka becomes apply and m becomes count. The unused decimal n goes. So does the whole else branch, which only declares num and dec and does nothing. I also want to drop the explicit cast to GridRow before reading Tag. That is probably fine because GridCell.GridRow already has a type that exposes Tag, but I still need to check that it compiles against the DotNetBar version in use. In txtQuarNO_TextChanged, no becomes quarNO. The ten-character check and the remark text built from it are unchanged.

This should not change behaviour, so any test should compare before and after. A print preview on a fixed date should show the same strings at the same positions for both copies. That includes days like 10, 20, 30 and 31, and a quantity such as 12.7 printing as 12. The validation paths need the same coverage. A non-numeric quantity, a zero quantity, or a new quantity above the old one should each give the same message. An old total of 100 with 60 already issued and a new 50 should still be refused with 110 in the message. A grid entry above the approved amount should clear the cell, and 2.5 should still put "250.0" in column 5.